The test rig can only build the small test models kept in the tests' Config folder. It cannot stand up the model that the real start uses, the repository's own config with model "sim", and bring it through build, bind, calibration publishing, pre-init and init the way the host program does. Because of this, nothing checks that the shipped configuration actually starts. We need a way for tests to start that model as the start does. Each test should run against its own clean copy of the configuration, so that cal files or device state written by one test never leak into another.

Today the rig has one path. Build(model, options) calls PathModelOptions.Instance.Build, HardwareManager.BuildHardware and LhwoBuilder.ConstructHardwareObjects against the fixed ConfigPath, the tests' Config folder. It adds the hardware, asserts that the error text is empty and returns the manager. Start then binds it, publishes calibration data, pre-inits and inits. Everything is tied to ConfigPath, so there is no way to point the same sequence at a different folder, such as the repository's config/ with its "sim" model.

I want to start the real model without duplicating the build logic. So I'll move the body of Build into a private overload that takes the path as well as the model and options. The public Build(model, options) keeps its signature and just forwards ConfigPath. Existing tests keep working, and the new entry point reuses exactly the same sequence. The repository's config/ has to be available to the tests. I'll expect it copied next to the test binaries under StartConfig, and the test project's build probably needs an item that copies config/ there. That project file still needs a look.

Running directly out of StartConfig would be wrong. Starting the hardware writes cal files and device state into the config folder, and a second test would then start from whatever the first one left behind. So StartModel copies the whole tree recursively into a fresh temp folder named with a GUID, and builds from there. To avoid piling up temp folders, it deletes the previous copy before making a new one, if one exists. That only tracks the most recent copy in a static, which is enough for sequential tests in one class. If tests in different collections ran in parallel, one could delete a folder another is still using. I'll keep the start tests in a single collection.

There is also global state to deal with. In the real program the start is one process per model, and its first Build fixes the HADS path. In tests many starts share a process, so the private Build sets PhysicsPath.Instance.Path to the folder it is about to use. Otherwise a later start would keep resolving files against an earlier folder, or against the deleted temp copy. That needs the Agilent.Physics using. In the same spirit, the real process begins with an empty error report, so StartModel clears HadsErrorBuilder.Instance before building. Otherwise errors reported by an earlier test would look like failures of this start. Setting PhysicsPath in the shared Build also affects test-model builds. That is correct too, since they now explicitly use ConfigPath instead of whatever was set before.

Edge cases: the recursive copy uses File.Copy without overwrite. That is fine because the target is always a brand-new folder. Directory.Delete is guarded by an existence check, in case something else already removed the folder. Options pass straight through to both PathModelOptions and BuildHardware, as before.

Tests should pin down a few things. StartModel() with no options builds and inits the sim model with an empty AddHardware error string. The HadsErrorBuilder report is empty after the start. Two consecutive StartModel calls don't see each other's written cal files. And a test-model Start after a StartModel still resolves against Config, which shows that the path reset works.